When the S3 ACL binder saves grants and no headers were written first, it wipes the stored objects before adding the grants. Grants should always be appended after whatever this save has already written, matching how the other S3 binders handle metadata, so earlier-written objects aren't lost.

Right now, when `IsAccessControlList` is true and `ACLListAttribute` has entries, the code branches on `ItemAttribute.Count`. With headers present, it just calls `AddObjects<S3ACLConstruct>`. With no headers, it calls `p.RemoveObjects()` first. That second clear assumes the grants are the first objects written in this save. Any object written earlier by some other path is silently dropped. The two-branch form also makes the write order hard to follow. The metadata binders use the same pattern, so I'm collapsing it in all three places at once.

The simpler fix is to always append. This only holds if old objects are cleared exactly once, before the headers are written. I still need to confirm that clear exists earlier in this save. If it doesn't, stale grants from a previous save would pile up.

Tests should cover three cases:
- Saving grants without headers, twice in a row, leaves exactly the current grants.
- Saving headers plus grants keeps both, with the headers first.
- An empty grant list adds nothing.